The private flag in PlayerShooting that tracks whether the last shot was an automatic secondary hit on a nearby alien is called `secondaryAutoShotch`. The trailing "ch" looks like a typo, and it makes the charlie targeting code harder to read and search. A reader could also take it for a separate concept. I'd like the flag to have a clean, self-explanatory name everywhere it is declared and used, with no change to shooting behaviour. Right now it gets in the way whenever someone works on the secondary-target logic.

The field is a private bool declared in the partial class section next to `aiming` and `charlieHit`. It drives the charlie secondary-target logic in the ray-hit code. The main condition reads it: a charlie hit counts if the flag is set or if `charlie` is on and `charlieRayHit.distance` is smaller than `rayHits[0].distance`. The same condition also requires no hit on `dangerBulletLayers` and requires the hit collider's `Shootable` to be an Alien. Inside that branch the flag picks the secondary radius. It is `secondaryBulletRadiusCharlie` when set and double that when not. The flag is then cleared, and set to true again in each branch that builds a three-element `rayHitsList` with a secondary hit. The fallback else branch clears it and keeps only `rayHits[0]`.

Nothing here is broken in behaviour. The problem is only the name: "Shotch" reads as a typo of "Shot" and hides what the flag means. The clear name is `secondaryAutoShot`. It matches the intent, which is that the previous shot auto-fired at a secondary target, and it still says what the radius choice keys on.

A rename is the whole fix. I considered splitting the flag's meanings or reworking the set/clear sequence, but the logic is intentional state carried between shots. Touching it would risk changing how the radius halves on follow-up shots. So every read and write stays in exactly the same place with the same value. Only the identifier changes: the declaration, the radius ternary, the clear before the secondary check, the several `= true` assignments inside the nested branches, and the clear in the else branch.

Since the field is private and declared in this file, I don't expect references elsewhere. Still, because PlayerShooting is a partial class, I need to search the other partial parts for any use of the old name before renaming. Serialization isn't a concern, because a private non-serialized bool isn't saved in scenes or prefabs. I'll also check the new name doesn't collide with an existing member. If a stray reference to the old name were left anywhere, the project would fail to compile. That makes a clean build the first check.

For verification, behaviour must be identical. A test or manual check should cover three cases. A charlie shot where the nearer alien hit produces a secondary target should give a three-entry hit list, and the next shot should use the unscaled radius. A miss, or a hit on a non-alien, should clear the flag and give a single-entry list. With a danger-layer hit in the way, the charlie branch should never be entered.